The search object's PBSQL.Select calls describe their output columns with bare numeric casts such as (PBDataType)10. This happens across the traveller and elrilin web-service code as well. A reader cannot tell what the number means without looking up the runtime's numbering, and a wrong number would bind a column as the wrong type without anyone noticing. Every output type array should say which PowerBuilder data type it expects by name. Behaviour must stay exactly as it is now.

In c__nvo_search, three lookups call PBSQL.Select with a PBDataType array built from repeated (PBDataType)10 casts. One is keyed by nameId with seven outputs, one by addressId with seven outputs, and one by facilityId with four outputs. The code then casts each args slot back to PBString, for example houseNumber, houseNoSuffix, facilityType and facilityName. So the 10 is meant to be the string type, but nothing in the source says so. Other files use 8 for long and 4 for datetime in the same way. Their comments stress that each type entry must line up with the output variable at the same position.

I plan to use the named enum members PBDataType.String, PBDataType.Long and PBDataType.DateTime. I could add a local static readonly alias like the SqlStringType or DT_STRING fields other classes declare. That would spread yet another naming scheme, though, and the enum name is already clear at the call site. For this file I only swap each (PBDataType)10 for PBDataType.String. Array sizes, element counts and order stay as they are. The statements, the inputs and the read-back from args don't change.

The main risk is that an enum member's value differs from the number it replaces. I need to confirm that String is 10, Long is 8 and DateTime is 4 in the runtime's enum. The other classes and the files not yet covered need the same treatment, and I should search for any cast that is left. A test should run each of the three search lookups against known rows and check that every output comes back as the same PBString value as before.